The perennial tree has two faults. Its diamond speed-up can be used with only one diamond in the balance even though it costs two. After a harvest, every tree regrows over a fixed 100 seconds rather than its own growth time. Both make the tree's timing and economy inconsistent with its data.

In clickdiamon the guard checks Gold.instance.tongkimcuong > 0, but the branch then calls giamkimcuong(2). With exactly one diamond the player passes the check and is charged two. What giamkimcuong does with a balance that is too small is probably either a negative value or a clamp, and I'd want to look. The simplest fix is to make the condition match the cost, > 1, and leave the deduction alone. The other place is the harvest path. After tangle and tangexp(7), it hardcodes timelive = 100, while timelon already holds the per-id growth time. Assigning timelon makes the regrow duration follow the tree's id.

A test should cover clickdiamon at a balance of 1, where it must do nothing, and at 2, where it must deduct two and set timelive to 1. It should also check that after a harvest timelive equals timelon for more than one id.